Clicking in the macro setup panel records and shows the macro location in the wrong place, because the click is measured against the hotkey panel. Dragging the start handle also reports a wrong vertical value. Both should match where the user actually clicks or drags.

In MarcoSetPanel_MouseDown the handler belongs to MarcoSetPanel, but it calls e.GetPosition(HotKeySetPanel) twice. The first call feeds setShowIconLocation, which places the red flag when c_MacroLocationRedFlag is set. The second gives the point p, which switchPanelToMobile turns into mobile coordinates using m_panelRealWidth and m_panelRealHeight. Unless the two panels happen to line up, the position is offset relative to the wrong element. I will measure against MarcoSetPanel in both calls so the flag and the mobile coordinates agree. That also matters if HotKeySetPanel is hidden or moved.

In StratDragPos_MouseMove, this branch sets Canvas.SetLeft with changeDelatV, so it looks like horizontal-only movement. It then passes changeDelatH to ChangeStartShowAndEditVal. I will pass deltaH instead, which is probably the unchanged vertical value, and I still need to confirm that in the surrounding code. A test should click known spots on the macro panel and check the mobile coordinates. It should also drag horizontally and check that the vertical value shown stays the same.